The on-screen text helper is named as if it were a logging facility. Its calls (LogCode, LogColor, LogPair, LogText) actually set the glyph scale, the tint and the character-cell cursor, and then draw a string. Readers of the title screen, HUD, menus and overlays cannot tell what each call does. Give the helper and its operations names that describe drawing text on screen, with no change to what appears.

In TitleScene's draw path, the copyright and "MOUNT PUNCH" lines are produced by a sequence on DebugLog. LogCode(2) takes an integer that other callers use as a text scale. LogColor sets the tint. LogPair(6, 27) and LogPair(20, 28) place the cursor in character cells. LogText draws the string. Nothing here is logging, so the names hide the real behaviour. I'm renaming the type to DebugText and its members to SetScale, SetColor, SetCursor and Write. The semantics are already right, so wrapping the calls in a new helper would only add indirection; renaming is enough.

Every call site has to move together. That covers FpsOverlay, LoadingIndicator, BlinkingLabel, GameplayScreen's HUD and ranking table, and the label class, which I'm also renaming from TextLabel2 to TileLabel in its menu users. I'm keeping the duplicate SetColor(White) call and the argument values exactly as they are, so output stays identical. A rendering check of the title screen should show the same two lines at the same positions, scale and colour.